The proxy sources carry using directives and aliases that nothing references, such as the ProxyHWEnums alias for Business.Types.HWEnums. These produce compiler and analyzer noise and blur which namespaces a file really depends on. The unused ones should go, with the build and behavior unchanged.

This file declares a block of namespace aliases at the top: ProxyArch, ProxyBiz, ProxyBizObj, ProxyBizTypes, ProxyTypes and ProxyHWEnums. As far as I can tell, nothing in the file uses ProxyHWEnums, so it is dead weight that an unused-using warning will keep flagging. Dropping it is the whole edit here. I leave the other aliases alone because they are probably referenced somewhere in the body, and I keep a blank line where the alias was.

The same cleanup runs across other proxy files. There, removing or adding usings can leave short type names such as VisionSystemType, ConveyorLaneType, BoardSide or Types.Location ambiguous or unresolved. Those spots get fully qualified global:: names rather than a reshuffled set of imports. Before deleting the alias I need to search this file for any ProxyHWEnums. prefix, since one leftover reference would break the build. The check is simply that the solution compiles with no new errors and that the unused-using warning for this alias is gone. There is no runtime behavior to test.